Two navigation problems in the commissioning menus need fixing. After a value is confirmed with OK, the view loses its selection and the parameter list comes up empty, so the user has to go back and reopen the group, and Home does not lead cleanly to the home view. Also, going Home from inside the Klappe or Lüftung schedule and reopening it resumes in a later view instead of at the day selection, unlike Back. Both should behave predictably.

After a successful write, both OK paths call StoreData and PopMenueStack, then set _selectedParameter to null before raising SelectedParameter, IsOkButtonVisible and IsBackButtonVisible. That null is why the list comes back empty: nothing is selected any more, so the view has nothing to show. I will drop the reset in both places and keep the property notifications so bindings still refresh. The selection then survives the write, the list shows the parameter again, and Home works from there. There is a second problem in the code that leaves groups when the user goes Home. It already calls ClearSelection on ParameterKlappeScheduleEdit and ParameterLuftScheduleEdit, but it leaves their ViewState as it was. Reopening the schedule therefore resumes mid-flow.

I will set ViewState to ZP_VIEW_STATE_DAY_SELECTION there for both schedule types, the same as Back does. I use `is` checks rather than exact type comparison so the show variants are covered too, assuming they derive from the edit types; that still needs a check. Resetting in the leave path rather than on open matches how Back behaves. Tests should check several things. After OK and Home, reopening Betriebsart by its full path works and the parameter is still listed. Reopening either schedule editor after Home starts at day selection. The show views still reach their plot after Home and reopen.